The COM registration helpers in the connection pool wrapper leak registry handles. When they work under the current user's hive, reaching the Classes key leaves an intermediate "Software" key open that is never closed. The check for whether the assembly is registered opens the CLSID entry for the GUID just to test it for null and never releases it. These helpers can run repeatedly in a long-lived process, so every registry handle they open should be released.

Unregistration, registration and the registration check all reach the per-user classes key with Registry.CurrentUser.CreateSubKey("Software").CreateSubKey("Classes"). The using block disposes only the outer result, the Classes key. The intermediate Software key returned by the first call is never disposed, so each call leaks one handle until the finalizer runs. Instead of nesting another using around Software, I can pass the relative path Software\Classes to a single CreateSubKey call. That creates or opens the same key with one handle, and the existing using already disposes it. The existence check has the same kind of problem in both its branches, the ClassesRoot branch and the current-user branch. It calls clsid.OpenSubKey(guid) and compares the result to null, which throws away a live key whenever the GUID exists. I'll put that result in a using too. OpenSubKey returns null when the GUID is missing, and disposing a null key in a using is fine, so the early return false still works.

This fits the wider handle cleanup elsewhere in the wrapper, where the profile-check form is wrapped in using and a failed connection is disposed. The functional behaviour should stay the same. A test should register, check and unregister against HKCU. It should confirm that the check returns true once registered and false once unregistered, and that process handle counts stay flat over repeated calls.